The repricing work for pool calls and monthly bundles cannot be built on the current data layer. It has no entities for locally billed calls, for per-user monthly bucket usage, or for the bucket rows of each service type. Agreements carry no validity period, user group or domain. Agreement products cannot say whether they are bundled. Services lack a type, country, state and organisation number.

Pricing needs all of this to do three things: bill bundled minutes against a user's monthly bucket, price everything else, and pick the agreements valid for a billing period. The new fields must be readable and writable like every other column.

Each entity here is a thin partial class over `CommonEntityBase`. Every column is a property that reads through `GetValue<T>()` and writes through `SetValue(value)`. Relations are computed on demand with `GetSingle` and `GetMulti`, keyed by `nameof` of a foreign key. Agreements already expose `Running`, `StartDate`, `EndDate`, the single `AgreementProduct` and the `Product` items. The product class ends at `PriceIntervalType`, `AutomaticExtension` and `StartText`. `ServiceEntity` has billing totals but no classification. Code that needs any other column has nothing to call.

The pricing code I am adding relies on several of these. `ProcessPrice` takes a pool call, reads its `Duration`, `StartCall` and `B_Party_Number`, and writes `Price`. It finds the user's bucket row for the product's service type and the call's year and month. When the product is `Bundled`, it adds the rounded-up minutes to `UsedQty`, stamps `Updated`, saves the row and sets the price to zero. Otherwise it prices the call through `GetPrice`. The `Dao` helpers filter agreements by `ServiceType`, `DateFrom` and `DateTo`. They also take a `RelationPredicateBucket` built over customers, agreements and services. Without the matching entities and properties, none of this compiles.

I'll keep the existing pattern rather than reach for raw queries or reuse the RavenDb `BucketUsage` document that the tests store. The SQL side needs its own persisted rows that `Save` can write back, and the getter and setter style keeps change tracking uniform. So I add `BillingCallLocalEntity`, `BucketUsageEntity` and `BucketAvalableEntity`. The usage class navigates to its bucket rows through `GetMulti` on `BucketUsageId`, mirroring how agreements reach their items. Names such as `BucketAvalable`, `B_Party_Number` and `UUID` are kept as the columns are named, even where the spelling is unclear. On `CustomerEntity` I expose a static `Relations` returning a new `RelationClasses.CustomerRelations`, so predicate buckets can join from customers. That relations class has to exist and carry the relations callers need, and this still needs a look.

The types matter. `DateFrom` and `DateTo` are nullable, and in the `Dao` filter a comparison against a null date is false. Agreements without a period will therefore drop out of period queries, which I should confirm is intended. `UsedQty` is decimal because minutes accumulate as `Math.Ceiling` results cast to decimal. The call's `Price` is a nullable double so an unpriced call stays distinguishable from a free bundled one. `ServiceEntity.Type` is a nullable `Lantelin.Cloud.Core.Types.ServiceType`, since existing services may have no type. The bucket's `ServiceType` is a string and is compared with the product's `ServiceType`, which probably is a string too and needs checking. `UserGroupNumber` and `UserNum` are non-nullable ints, so rows with missing values would read as zero.

Beyond this file, the database needs these columns and tables. The unit-of-work layer must map the new entity types, and the entity factory and persistence info probably need entries as well. Existing fetches of agreements, products and services will simply carry the extra properties.

Tests should pin down several behaviours. A call on a bundled product with a bucket for its month increases `UsedQty` by whole minutes (90 seconds counts as 2), saves an `Updated` time and ends at price zero. A non-bundled product, or a bundled one with no bucket row for that month and type, goes through normal pricing. A missing bucket usage returns `ServiceNotFound`. A number that cannot be priced returns `Unpriced`. `BucketAvalables` should return exactly the rows whose `BucketUsageId` matches. Agreement fetches should keep only those whose `DateFrom` and `DateTo` fall within the requested range.